The ExternalToolsSupport module still uses enum members that the designer framework no longer offers. It reports its instance type as Singleton and its layout type as Publishable, and it imports a dialogs namespace that is no longer there. It needs to compile against the current framework again and be hosted like the other modules.

The module class reports DesignerModuleInstanceType.Singleton as its InstanceType and DesignerModuleLayoutType.Publishable as its LayoutType. It also imports Quaretix.InShop.Designer.Modules.ExternalToolsSupport.GUI.Dialogs. Other modules are moving to the current vocabulary: the AboutBox uses StandardMode and ClientArea, and the LabelPosition.Top values across the designers become Above. So the old member names are probably what stop this file from building. I map Singleton to SingleMode, which keeps the one-instance meaning, rather than to StandardMode, because the shared static state requires InitInfrastructure to run before any use. I map Publishable to ClientArea, which fits a module that exposes a UserControl through ClientInstance.

The stale using is dropped because it probably points at a namespace that no longer exists. The module's other source files get the same cleanup, and their LabelPosition values in the designer code change to Above. A check should confirm the module builds, opens only once in the client area, and that its menu items still register.